The update client service's scheduled jobs are written against the old Quartz.NET API. They use concrete job and trigger classes, name-plus-group lookups, and a synchronous scheduler. The project is moving to a current Quartz.NET release, where that API no longer exists, so the jobs no longer build. The progression job, like its siblings, needs to work against the new library with its behaviour unchanged. It should start a second after planning, repeat forever at the configured frequency, register in the default group, and pause and resume as before.

Today ProgressionJob overrides Executer with a JobExecutionContext. It plans itself by building a JobDetail and a SimpleTrigger named "ProgressionTrigger". The trigger has RepeatCount set to -1, a start time one second from now in UTC, and an interval equal to frequence. It then calls scheduler.ScheduleJob and immediately pauses itself through Desactiver. Activer and Desactiver call ResumeJob and PauseJob with the job name and a null group, and the comment says that null means the default group. In the newer Quartz these concrete types and the name/group overloads are gone. Jobs and triggers are interfaces built through JobBuilder and TriggerBuilder, they are identified by JobKey and TriggerKey, and scheduler calls return tasks.

I'm following the same shape I'm applying to EnvoiJob, DeploiementJob and the BITS suspension/reprise jobs. The job is built with JobBuilder.Create<ProgressionJob>() under JobName. The trigger uses WithSimpleSchedule with WithInterval(frequence).RepeatForever(), which replaces RepeatCount = -1, and StartAt keeps the one-second delay. I cast the result to ISimpleTrigger so it matches the other jobs. The sibling jobs pass their triggers to LogTrigger, so that helper probably takes the interface now and is worth checking. Because Planifier, Activer and Desactiver stay synchronous static methods, I block with GetAwaiter().GetResult() rather than making them async. Propagating async through the Windows service start-up path is a larger change than this migration needs. Blocking also keeps the order guarantee the code relies on: the job must be scheduled before Desactiver pauses it.

new JobKey(JobName) with no group maps to Quartz's default group, which keeps the pairing that the comment in Activer describes. The base class's Execute bridge into Executer probably also needs adapting to the new IJob signature. A test should schedule the job on an in-memory scheduler and check three things. The trigger is a repeat-forever simple trigger at the configured interval. The job is paused right after Planifier. Activer returns it to the normal state under the same JobKey.